The step headers in the SharePoint migration wizard look plain and out of line with each other. Each header is a white strip with black Microsoft Sans Serif text, inset a few pixels from the window edge. We want every step's header to look the same: a coloured banner running edge to edge with light, consistent bold text, so the wizard reads as one product. The "Apply Filters" step is also numbered wrongly.

On this step the header panel, pnlheadingPanel, is docked to fill its cell and has a white BackColor. Its Location is (3, 3), which is probably the default margin keeping it off the edges. lblStep sits on it in 12pt bold Microsoft Sans Serif with the default text colour. To get a full-bleed banner I will set BackColor to SteelBlue, zero the Margin and move Location to (0, 0), so the panel fills the whole cell. White on SteelBlue needs an explicit ForeColor on lblStep. I will also switch the font to Verdana 9.75pt bold. That matches the change to the other wizard step, where label4 and label10 also get white text and label4 now reads "Step 3 : Apply Filters". I am keeping the designer file's style of setting properties per control rather than adding a shared base control, so the forms stay editable in the designer.

lblStep keeps its Location at (10, 12) and its size of 200x20, and it has AutoSize on. A test should check that the heading's height and dock stay as they are, and that the label is readable and not clipped with the new font. The step numbering across the wizard still needs a look.